Every device test class in the backend tests carries its own copy of a private Retries() helper. Each copy counts host output lines for one device that mention "then retry.", and only the device name differs between them. I want a single shared way to count retries for a named device so the tests stop duplicating this logic and stay consistent when it changes.

Right now each test class (Belt, Lights, BillDispenser, POSPrinter, PINPad, CAT, HardTotals, Scanner) has a private Retries() that splits host.Output on newlines. It counts lines containing "TorteRo.<Device>." and "then retry.". The copies differ only in the device string. Since every test already holds the shared host fixture, the natural home for the counter is there, as a method taking the device name: host.Retries("Belt") and so on. A shared base test class is another option, but the fixture already owns Output, so putting the method next to it keeps the parsing logic with the data.

The fixture probably needs the new method added, with the same matching rule the tests use now. In this Belt test the spin-wait and the 1 to 5 range check then call host.Retries("Belt"), and the private helper goes away. Behavior should not change. The Belt test must still see at least one new retry within 15 seconds, and then 1 to 5 of them counted from the starting baseline after the 2 second sleep. The existing assertions already pin that down.